The automation command manager still gets its region names from the module constants in PelvaZo.Module. The region names should instead come from Core's RegionNames. This is part of moving views and shell-level pieces out of the old module into the main app's PelvaZo.Views namespace. The module-based references block that consolidation. Once the code is moved, opening the scanner and opening Settings from automation commands should still navigate the same regions to the same views as they do today.

Today the command manager imports PelvaZo.Module and uses it for ModuleConstants and for the view types named in nameof(...). It needs four region names. ScannerContentRegion is navigated to ScanResultsView after DisplayPrimaryModalEvent opens the scanner modal. MainWindowContentRegion, MainHeaderRegion and NavigationBarRegion are navigated to SettingsView, MainHeaderView and MainNavigationBarView before the Settings General page is requested through MainContentRegionNavigationRequested. The views and shell pieces are now being placed under PelvaZo.Views: MainWindow, LoadingWindow, and the tray views under PelvaZo.Views.Tray. So this file should not depend on the module any more.

I switch the four references to Core.RegionNames and replace the PelvaZo.Module using with PelvaZo.Views. That keeps the nameof(...) targets resolving. It is probably better than re-exporting ModuleConstants from a new place. Core already looks like the shared home for cross-cutting names, and keeping one source of region names avoids two constant sets drifting apart. I write Core.RegionNames qualified rather than importing PelvaZo.Core whole. I still need to check that Core.RegionNames defines all four names with the same string values the XAML regions register under. Otherwise navigation fails quietly. The order of events stays as it is: the scanner modal opens before its region is navigated, and the three Settings regions are navigated before the page event is published.

Other files that use ModuleConstants or the old Views namespaces need the same treatment; I still need to check which ones. A test should pin down that the scanner command requests ScannerContentRegion with ScanResultsView after the modal event. It should also check that the settings command requests all three regions with the expected views before publishing Settings(SettingsPage.General).